The test setup for the ACBC "cars" exercise is copied by hand in several places. Each copy builds the predefined lists "carattributes", "brands" and "colors" and the exercise with its BYO attributes. One test needs three levels per attribute instead of two, so it keeps its own variant of the copy. Whenever the exercise setup changes, every copy has to be edited the same way. I want one shared way for tests to get the cars exercise with whatever level lists they need, so the tests stay consistent and short.

Right now AddCarsExercise in this test class builds three predefined lists inline: "carattributes" with Brand and Color, "brands" with A/B, and "colors" with Red/Blue. It creates the "cars" exercise with an attribute for each level list, IncludeInByo set. It then registers the name, adds the exercise and goes on to the respondent data. Another test class repeats the same list and exercise construction twice. One of those copies uses A/B/C and Red/Blue/Green, and it sets LevelPrices while adding the attributes. The duplication exists because AddCarsExercise does both jobs at once: it creates the exercise and it fills in respondents. It also hardcodes the levels.

I'll split out the creation part as NewCarsExercise(oStudy, params string[][] aLevelLists). Each level list array holds its name first and its items after. The method always adds "carattributes" first, then the given lists, and returns the exercise without registering it. Callers still do AddNameNoVerify and AcbcManager.Add themselves, because the other class also calls UpdateQuestionList afterwards and may need to set DesignParams before adding. I'm keeping it internal static on this class so the other tests can reach it. The attribute list always names Brand and Color, so callers should pass exactly two level lists in that order. Passing a different number would leave the attribute list and the attributes mismatched. That is acceptable for a test helper, but it belongs in the doc comment. LevelPrices move out of construction; the three-level test sets them afterwards by looping over the returned attributes.

AddCarsExercise keeps its behaviour by calling the new method with the original A/B and Red/Blue lists. The two other call sites switch to the helper. The existing tests that use these exercises should pass unchanged. That is the real check that the lists, the attribute order and IncludeInByo all come out the same as before.